The ActiveX wrapper class for the velnoDor gauge control is hard to read. Every property getter, setter and method wraps its null check on the control reference in a redundant extra pair of parentheses. The cast in the attach step carries the same clutter. getGaugeValue stores its result in a throwaway local before returning it, and there are stray blank lines after the assembly attribute. Please tidy this so the file reads like hand-maintained code. Behaviour must stay exactly the same: the same exceptions under the same conditions, with the same names and invoke kinds.

The class wraps a velnoDor._ctlGauge held in the field ocx. Each property (border, gaugeTitle, the draw*Region flags, maximumValue, minimumValue, unitOfMeasure, the region minimum and maximum values, backgroundColor, barColor) and each method (drawGauge, setNeedleValue, setGaugeMinimum, setGaugeMaximum, setUnitOfMeasure, showGaugeType, getGaugeValue, setGreenRegion) starts the same way. It tests whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the member name and the matching ActiveXInvokeKind: PropertyGet, PropertySet or MethodInvoke. Every one of these tests is written as if ((this.ocx == null)), with a redundant inner pair of parentheses. The attach code assigns ocx through ((velnoDor._ctlGauge)(this.GetOcx())), which has the same doubled wrapping. getGaugeValue copies the call result into retVal and then returns it.

None of this is a bug. It is noise that makes a long, repetitive file harder to scan, and it hides the one thing worth reading in each member: which name and invoke kind it reports. The goal is purely cosmetic, so I drop the extra parentheses and leave every condition, exception type, name string and invoke kind alone. The cast keeps one set of parentheses around the type. Removing the outer wrapping does not change precedence, because the cast applies to the method call's result either way. In getGaugeValue I return this.ocx.getGaugeValue() directly. The return type is still object, and the null guard still runs before the call, so the order of evaluation is unchanged. I also remove the three empty lines between the assembly attribute and the namespace.

The code itself hints at a bigger change: fold the repeated guard into a single helper that takes the name and the invoke kind. I am not doing that here. The helper would be a new member on a class with many public virtual members, and it would change the stack trace at the point of the throw. It would also make this a structural change instead of a formatting one, which is harder to review against the COM interface. Keeping each guard inline, with its literal name, keeps the mapping from member to reported name easy to check one by one.

The comment above the ocx assignment says every wrapper member depends on this field being set, and that before it runs, or if it fails, each member throws instead of calling into the control. That contract still holds. The try/catch around the assignment keeps its shape, and only the cast expression inside it gets simpler. I need to check that no getter or setter uses a different field or name string than before, because a slip while editing dozens of near-identical blocks is the main risk. The backgroundColor getter and setter have extra lines that I do not change. Those lines probably convert between the OLE colour value and System.Drawing.Color, given that System.Drawing is imported.

No other file needs to change. The public surface stays identical: the same signatures, the same ref parameters and the same virtual modifiers. Callers and any generated designer code should be unaffected, though I will confirm that nothing reflects over the method bodies.

A test should pin down behaviour before the control is attached. For a sample of properties, each getter and setter should throw InvalidActiveXStateException with the correct member name and PropertyGet or PropertySet. Each method, getGaugeValue included, should throw with MethodInvoke. With a control attached, getGaugeValue should return the control's own value unchanged. A build with no new warnings is the other check that the tidy-up was purely textual.